On the log-in screen, the CREATE and ENTER buttons sit directly on the panel rather than inside the windows they belong to, and the caption sits outside the first-login window too. Hiding a window therefore leaves its buttons visible and clickable, so ENTER can be pressed while the name-and-password window is closed, and two CREATE buttons can show at once. Each button and the caption should appear only with their own window, matching how the screen really behaves.

Today the LogIn scene builder parents NewUserFirstLoginB, ExistuserB and NewUserB to l.transform with Button(...). A comment explains why: InitPanel labels them all while one window is hidden. CaptionTXT also hangs off l.transform, although it belongs to the first-login window. The result is that hiding FirstLogInW or LogInW never hides these controls, so the built scene lets things happen that the real screen would not. I want NewUserFirstLoginB and CaptionTXT under FirstLogInW, and ExistuserB and NewUserB under LogInW. Keeping Button(...) would bring the labelling problem back. My reading of that comment is that labelling probably does not reach inactive objects. So I build each button with TextButton(...), which I expect sets the label when the button is created, and take the Button component from it. I still need to confirm that TextButton's label matches what "click ENTER" looks for.

This breaks test paths that type a password on a fresh client. Those tests probably relied on ENTER being reachable while LogInW was hidden. World.LogIn has to open the password window first, going through STATS, Exit Account and YES. The lobby test should then use World.LogIn for both the wrong and the right password. After a successful login, the test should check that "[ENTER]" is no longer shown, which proves the window really closes.